The SDK's configuration step and its demo harness cannot be exercised in the headless player. It has no way to run the config step against a copy of the plugins, or to load the SDK's demo scene. As a result, the manifest, header, share-image rewriting and the demo's buttons go untested. I want the player to build the demo scene on request, and the config step to run on a game scene whose SDK object has a share image.

Right now GameScene.Build attaches a bare EasySDK to the "EasySDK" object, with no shareimg. The config step probably writes that texture out as the Android share image, and a test expects the written file to start with PNG bytes. So the normal game scene needs a readable texture in shareimg. A 64×64 Texture2D is enough. The test that clears shareimg to null still covers the error path. I set it right where the component is added, so every Build gets it.

For the demo, I add a separate static builder rather than branching inside Build. Build wires up the SenceManager, titles and the camera, and the demo needs none of that. The new builder resets the runtime, creates an EasySDK object and a Demo object, then runs one frame, the same way Build finishes. The player calls it for --demo. Show also needs SM null guards there. Tests should check that the demo's Share and Feedback GUI buttons reach the activity's openShare and showFeedback.